When a file or directory existence check fails, the error text is the localized message with the path simply stuck on the end. Translators cannot place the path inside the sentence, and the wording reads awkwardly in some languages. When the check itself throws, the report names the underlying error text but not the path being checked. Every failure message should show the checked path where the localized text wants it.

Today each failing branch builds its message by concatenation: Strings.Error_NoFileOrDirectoryExists, Error_NoFileExists, Error_NoDirectoryExists or Error_NoFileOrDirectoryShouldExist, followed by stCheckPath. That forces every translation to end where the path begins. The generic catch does the same with Strings.Error_CheckExits plus e.Message, so the report carries the inner error text but never says which path was involved. I want these resources treated as format strings, with the path passed to String.Format. That way each language decides where the path goes. For Error_CheckExits I pass stCheckPath instead of e.Message. The original exception is still attached as the inner exception, so its detail is not lost. The TestFailedException pass-through stays as it is.

The resource texts need a {0} placeholder. That still needs a look in the resource files and in every translation. If the placeholder is missing, the path silently drops out of the message. If a translation contains stray braces, String.Format throws a FormatException, and in the generic catch that would replace the intended failure. Because the path goes in as an argument and not as part of the format string, paths containing braces are fine. I also need to check other callers that might read these resource strings expecting plain prefixes. A test should trigger each CheckType failure, the should-not-exist case and an exception inside the check. It should assert that the message contains the exact path, including one with brace characters, and that the inner exception is preserved.